The saved-project export code and nearby list code use unclear local names (a single-letter index, pattern variables like `auditioned`, `wearing`, `deeper`), and the export result wraps its given secrets in a `ListView<string>` whose role is unclear. I want plain, descriptive names and the standard framework read-only collection instead, with no change in behaviour.

In `ExportSavedProjectsHandler`, the ordering lambda stores `order.IndexOf(name)` in `i` and uses it as the position when it is non-negative. Otherwise the position is `order.Count + at`. I'm renaming `i` to `index` and leaving the logic alone. The same pattern in `SavedProjectSecrets` binds the result to `s`, so it becomes `index` too. `ProjectListLines` gets `given`, `chosen` and `folderAt` in place of the odd names. I'm also dropping its temporary `found` and returning the conditional directly. None of this should move any value.

`SecretsGiven` is built as `new ListView<string>([...])` over the asked names, filtered so that names in `kept` are left out when `carry` is on. I'll switch it to `ReadOnlyCollection<string>`, which needs `System.Collections.ObjectModel`. The collection expression then targets `IList<string>`, so the same filtered names in the same order end up wrapped read-only. I still need to check that the declared type of `SecretsGiven` accepts a `ReadOnlyCollection<string>`. I also need to check whether anything else still depends on `ListView`. A test should pin the order and contents of `SecretsGiven` with `carry` on and off. It should also pin the documented ordering, for example order [a, b] with union [x, b, a] giving a, b, x.